The bubble reward popup grants whatever amount is already sitting in the model when it opens, and nothing ties it to configured values. Designers want the energy bubble and the gold bubble to each grant the amount set in the idiom constants config. The popup should show that amount and grant it once.

Right now IdiomRewardUIView.InitAfterShow reads Model.qipaoId to pick the item template, icon and title. On Get it pays out Model.qipaoNum. Nothing in this view sets qipaoNum, so the amount depends on whatever another piece of code left there. I want the two bubble amounts to live in IdiomConstantsConfig as two new int fields, one for energy and one for gold. The config data will need those values too.

I'll set Model.qipaoNum at the start of InitAfterShow, before the template lookup. That way the displayed amount (probably filled from qipaoNum later in this method) and the granted amount are always the same number. I could set it in each place that opens the popup, but then every opener has to remember to do it. Doing it in the view keeps it in one spot. An id of 7 means energy, and any other id falls back to gold. The test should cover both bubbles. Opening the energy bubble should show "x" plus the configured energy amount. One Get should add exactly that much energy, and a second click on Get should be refused. The gold bubble should add the configured gold amount.